Two checks against `TransMode.None` cast both sides to `int` before comparing: one on `workMode` before registering device events, one on `currentMode` in `getOtherDevice`. The casts are noise and hide the intent. The checks should compare the enum values directly, with behavior unchanged.

Right now, before calling RegisterDeviceEvents and AutoHostDevices, the code asks whether workMode differs from TransMode.None by casting both to int. getOtherDevice does the same with currentMode before it builds its array from DeviceManager.Devices. If both sides are TransMode, the casts add nothing. Comparing the enum values directly gives the same result and reads as what it means. It also means the compiler checks that the two sides share a type, so a later mix-up with a different enum won't slip through silently.

I'm assuming workMode and currentMode are declared as TransMode. Their declarations still need a look. If either is really an int or another enum, dropping the cast won't compile, and I'd fix the type rather than keep the cast. Nothing else should change. A test can check that getOtherDevice returns nothing useful when the mode is None and lists devices otherwise, exactly as it does today.